The HUD and game-controller code is full of over-qualified names. It spells out System.ValueTuple instead of the tuple syntax and repeats full namespace paths like QuataZo.Professions.Ware, UnityEngine.Mathf and UnityEngine.SceneManagement.SceneManager where the short name already resolves. It also writes arithmetic like 520 + 100 for panel sizes. This makes the files noisy and harder to read and review. Tidy these spots to the idiomatic short forms with no change in behaviour.

In this file, the field declarations at the top of the class use long forms. _pcQueue and _infest are typed as List<System.ValueTuple<...>>, and _buyback names its element as QuataZo.Professions.Ware. C# tuple syntax, (float, float, string) and (string, OverworldEnemy), produces exactly the same System.ValueTuple types, so swapping the spelling does not change the type or any code that reads these lists. The named (Ware Ware, int Price) form keeps the element names that other code probably uses. For the short Ware to compile, the file needs Ware to resolve, probably through a using for QuataZo.Professions. I still need to check that this using is there and that no other Ware type makes the name ambiguous.

The same cleanup runs through the sibling partial files. There, UnityEngine.SceneManagement.SceneManager becomes SceneManager, and UnityEngine.Random and Mathf lose their prefixes. Namespace-qualified calls shrink to Rivals, Overworld and Professions.Guild, and panel sizes fold to 620 by 560 and 580 by 560. One thing I need to watch is the bare Random, which could clash with System.Random if the file imports System. Building the project is the real test here. Beyond that, a quick play-through of the buyback list, the business-collect rolls and the panel layouts should show identical behaviour.